In the VAT return selection form, a user whose culture writes amounts with a comma before the cents and periods between thousands cannot type an amount the normal way. Entering "1.250,50" in an amount field such as grid 61 and then leaving the field garbles the text, so the return does not carry 1250.50. The earlier fix for people who type a period as the decimal point ("1250.50") must keep working. Amounts typed in the local format should reach the return exactly as typed, for all seven amount fields, so users do not have to retype them.

Each of the seven amount fields on this form has a Leave handler. Today each one reads the current culture's NumberDecimalSeparator and replaces every "." in the field with it. That is meant for users who type a period as the decimal point. In a culture where the separator is ",", "1250.50" becomes "1250,50", and decimal.TryParse in okButton_Click then reads it as 1250.50. The summary comment on kwartaalVoorschottenRxTextEdit_Leave says this, and the other six handlers do the same thing for their own field.

The trouble is that the replacement runs whether or not the period is meant as a decimal point. A Dutch user who types "1.250,50" is already using the culture's own format, with "." grouping thousands and "," marking the cents. The handler still rewrites it to "1,250,50", which now has two decimal separators. That probably fails to parse, or at least no longer means 1250.50. So the conversion has to stop touching text that is already written in the local format.

The text itself tells me which case I am in. If it already contains the culture's decimal separator, the user has written a decimal in the local style, and any "." in it must be a group separator. In that case I leave the text alone. Only when the separator is missing do I run the existing replacement. When the culture's separator is itself ".", any text with a period already contains the separator and is skipped, and the old replacement would have changed nothing anyway, so that culture behaves as before. Empty text has no separator, goes through the replacement and stays empty.

I could instead rewrite the parsing in okButton_Click to try several cultures, or pull the seven handlers into one shared helper. Changing the parsing would alter behaviour well beyond these fields, and the shared helper is a structural refactor that this fix does not need. The handlers are already written as seven near-identical methods, so I add the same Contains(culture) guard to each one. That keeps the change small and keeps the handlers consistent with each other.

The only other thing to change is the summary comment above the first handler. It currently promises that every "." becomes the separator. It should also say that text which already holds the separator keeps its periods as group separators, so "1.250,50" stays as typed. Nothing in okButton_Click needs to change, because it already parses with the current culture.

The test should go through the real flow. It opens the VAT return from the controller and picks a one-month period. It then sets the thread culture to nl-NL, puts "1.250,50" in r61RxTextEdit, raises OnLeave and clicks okButton. The original culture must be restored in a finally block so other tests are not affected. Finally it checks that the list form's detail for grid "61" has Amount equal to 1250.50m. One test on r61 covers the shared logic. The guard is identical in all seven handlers, so I will check by reading that each of them got it.